When the API is initialized with a config that carries no database address, nothing currently checks that it falls back to the terminal's settings file for the database connection. Terminals depend on this fallback. A test should cover it so that a regression is caught.

Initializer.Init takes an ApiConfig. When that config has no database details, the connection probably comes from the file that ZENMETOR.Util.TerminalSettings.FilePath points to. The existing tests in this class apparently work against a configured test Database. CallBeforeInit checks behaviour before Init. No test covers the path where the address is left out. I want one that writes a real settings file with POS_ID, DB_HOST, DB_NAME, DB_USER and DB_PASSWORD, sets FilePath to it, calls Init with an empty ApiConfig, and then shows the connection works by reading a customer.

Init and TerminalSettings probably keep static state, so running this in the test's own domain could leak into the other tests or be spoiled by them. I run it inside a fresh AppDomain. The callback has to be static, so I pass the file path in and the result out through SetData and GetData. I assert that GetCustomerName("000") returns "Unknown (000)", which I expect for a code with no customer behind it. That still proves a query reached the database. In a finally block I unload the domain and delete the temp file.